When someone recovers call history from an iCloud backup made on iOS 8 or later, no calls come back. The download for call history only asks for the old WirelessDomain call database. Newer phones keep their calls in HomeDomain under Library/CallHistoryDB/CallHistory.storedata, so that file is never fetched and the call list is empty. Choosing call history should also download the newer store, alongside the old one. The calls in it should then read through the usual call history reader. This matters because most backups people restore from today come from these newer phones.

Today, when call history is selected, the download filter builder adds only Library/CallHistory/call_history.db, under WirelessDomain. That path is where iOS kept calls up to iOS 7. From iOS 8 the phone writes calls to Library/CallHistoryDB/CallHistory.storedata in HomeDomain, a Core Data store with a ZCALLRECORD table. An iCloud backup from such a phone may hold only that store. Since the filter never names it, DownloadBackup skips it and the call history reader gets nothing.

My fix is to add the new path to the HomeDomain list in the same call history branch that adds the WirelessDomain path, and to create that list if it is missing. HomeDomain is shared with contacts and messages, so I must append to an existing list rather than replace it. Otherwise choosing calls together with messages could drop sms.db or the address book. I would rather have the filter ask for both locations than guess the iOS version at this point. Asking for a file the backup lacks just downloads nothing, and the reader can then use whichever file exists. I still need to check that the CallHistoryManager handed the storedata path reads the ZCALLRECORD layout. The test will call it on that file with a boolean flag set to true, which probably marks the newer format.

The integration test for the iCloud download should change with it. Its simulated backup needs a CallHistory.storedata under HomeDomain holding one ZCALLRECORD row. That row has address +15550001 and a duration of 65, and it has no WirelessDomain database, which is how an iOS 8 backup looks. The filter in the test should match what CreateDownloadFilter now builds. HomeDomain should list the address book files, the new storedata and sms.db. WirelessDomain should list call_history.db, and MediaDomain the SMS attachments. The comment on that filter should say it now covers call history too.

The test then needs to assert several things. The download folder should hold four files instead of three. The storedata should come back through ReadICloudManifestDataBase with a FileBackUpPath. Passing that path and the address book to CallHistoryManager should give exactly one call, with the expected address and duration. The existing checks must keep passing. Notes should stay not downloaded, the contact and message should still resolve, and the attachment should still be its full size. Together these show that adding the path didn't displace other entries in HomeDomain.

One edge case is a backup that has only call_history.db. The WirelessDomain entry stays, so that case still downloads. A backup that holds both files would download both. How the scan then picks between them is reader logic I should look at, but it is not part of this filter change.